The ground health overlay cannot yet be built from a site's layout. Nothing sets up which cells count as the yard, and nothing sets up the cells along its edge that should blend with it. The overlay should cover every bare, plantable project cell, with each starting at no health. Each cell bordering that area should show the average of the yard cells beside it. A caller should also be able to choose whether everything appears at once, so that a fresh site shows a clean, zeroed ground.

The class already answers Has by looking in shown, and it clears _GroundHealthArea when torn down. What it lacks is a way to fill its state from a SiteData. I plan to add one private constructor taking the site and a show flag. Factory or load paths elsewhere can route through it, and I'll check that they do. It puts every project cell that Play.SoilValue.BarePlantable accepts into yard at 0. It then walks each yard cell's neighbours and collects every neighbour that is not itself in the yard. Each such neighbour becomes a block, keyed to the yard cells that touch it. I store the maps both ways: stripYard goes from a block to its yard cells, so a block can average them. yardStrip goes from a yard cell to its blocks, so a change to one cell knows which blocks to refresh. I build the block-to-cells map once and invert it with LINQ, rather than keeping two dictionaries in step during the walk. All dictionaries use ordinal comparison, to match the string cell indices. The field comes from RestorationField.Named with _GroundHealthField and _GroundHealthArea.

There are edge cases. Cells with null neighbour lists, and null entries within them, are skipped. Neighbours that are yard cells never become blocks. With show false, shown stays empty. With show true, each yard cell and each block is shown at 0 through Show.

A test should check that no block key appears in the yard. It should check that the two maps are exact inverses. It should also check that shown is empty or fully zeroed, depending on the flag.